The flag that callers pass to `InvokeUIAction` has a name that no longer says what it controls. That makes call sites in forms like the squads war info screen misleading to read. The flag should have a clear name, and every form that passes it by name should use it, so the code still compiles.

In this form, `OnSheetChanged` raises `CurrentSheetChangedEvent` with the flag set to true. The replay handler raises `ReplayEvent` with a `UIEventArgsWithObj` carrying `warAttackData.ident`, and there the flag is false. Both calls pass the flag as a named argument, `isUnityObjectAction`. The base `UIForm` helper is being tidied up: the parameter becomes `anyState`, which probably means whether the action fires regardless of the form's current state. Other forms get similar cleanups, such as `BreakInput` taking `hideKeyboard` and `UIEventArgsWithObj` being referenced without a nested qualifier. Because these are named arguments, every caller that names the parameter breaks until it is renamed.

I keep the named-argument style rather than switching to positional booleans, since a bare true or false would say even less. I also keep the same values, true for the sheet change and false for replay. I still need to confirm that the renamed parameter has the same meaning, so that behaviour does not quietly flip. A test should check that a sheet change still raises its event and that replay still sends the right ident.